The report detail view model no longer compiles against the reworked synchronization status values and command types. It should build again. Reports that are already final on the server must stay read-only, and only freshly inserted or updated reports may be deleted.

When a report loads, the view model sets IsEditable by comparing _report.SyncStatus with SynchronizationStatus.Synced. CanDeleteReport is true only for Inserted or Updated. The status enum is being reshaped in the same sweep. The order wrapper now uses Pending where it used Saved, and Ok where it used IrrelevantForSending, with Ok meaning sent and final. Synced is probably gone, so the read-only check has to compare against Ok. That keeps the meaning the existing comment states: a finished report cannot be edited. A Pending report stays editable, and I leave the delete rule as it is.

The usings also need cleaning up. MisaNor.Core.ViewModels.Common is probably no longer needed here. I add an alias, Command = MisaNor.Core.Commands.Command, matching the other files, so any Command reference binds to that type and not to a same-named type from another imported namespace. A test should check that an Ok report is not editable, that Inserted and Updated reports are deletable, and that Pending is editable but not deletable.